In the row-building code, the local variable that holds the label returned by `card.Count` is named `sense`. The name says nothing about what it holds, so anyone reading the tip and click-through handling has to trace back to see that it is the row's count label. It should have a name that says it is the count label. Behaviour must not change.

The row builder lays out the name in a line box. When `count` is non-null it calls `card.Count(name, count, style, lineTop, line)` and stores the result in `sense`. If `count` is null, `sense` is null. The variable is used in two more places. In the pressable branch, it is passed to `Widgets.ClickThrough` alongside `name`. In the non-pressable branch, it gets `HoverTip.Attach` with `countTip` when that tip exists. "sense" is unclear here. Every use treats it as the count's label widget, and it sits right beside `countTip`, so `countLabel` fits and pairs with that name.

This is a pure rename inside one method, so nothing outside it needs to change. The null checks, the `count != null` guard, and the order of calls all stay as they are. I'll check that no other local or field in scope already uses `countLabel`, and that `sense` has no uses beyond these three spots. A test has nothing new to pin down. Building the project and confirming that rows still show count tips and pass clicks through is enough.